The ATOL DTO10 driver is a static class, so it cannot sit alongside the other fiscal printers behind one shared printer abstraction. Its receipt-printing signatures also spell out the template type through a namespace that other drivers no longer use. Make it instantiable and consistent with them.

ATOLDTO10 is declared as a static partial class spread over several files, and Sale and RefundSale take the template as BusinesLogic.TemplateReceipt or LormeVan.BusinesLogic.TemplateReceipt. Other drivers are moving to a common base, FiscalPrintBase. PORT_v2 and StandartPrinter now derive from it and override OpenDrawer, Print and similar methods. They also write the template simply as TemplateReceipt. A static class can never derive from a base or be constructed, which blocks ATOL from joining that model. The first step is to drop `static` from the class declaration.

Because the class is partial, every part must drop `static` together or the parts conflict. The refund part is one of them, and the remaining parts probably need a check. I am leaving Sale and RefundSale static for now so existing callers keep compiling. Wiring ATOL into the base comes later. Shortening the parameter type assumes TemplateReceipt resolves through the usings, so that needs confirming. A build that passes, with Sale and RefundSale still reachable statically, is the thing to check.